When the VB6 base component fails to push a work order to the cloud, the close of the order hands back 0 instead of a cloud id. Today the host jobs carry on anyway. They write 0 into woh_AlvitecID, and then they query, extend and print a cloud work order with id 0. That produces confusing follow-on failures and a corrupted database row. The jobs should notice that an order was not sent, say so once on the console with enough context to see why, and stop that job cleanly rather than acting on a cloud id that does not exist.

In SendWerkorder, I open the order, call vb6_UpdateCloud and throw its result away, then take the id from vb6_CloseWorkorder. I write that id into WerkOrderHeader.woh_AlvitecID unconditionally. A zero from the close means nothing reached the cloud. Even so, the order gets stamped with 0, and the callers go on to GetWorkOrder, CreateWorkOrderPart, CreateWorkOrderLabour or PrintCloud with id 0. The real cause, a failed update call, is lost by then. A third job does the same open/update/close sequence inline. It already prints both results, but it still runs the UPDATE and the cloud printouts with id 0.

I keep the update result in a local. When the close returns 0, I print one line naming the order number, what vb6_UpdateCloud returned, and that the close gave 0. Then I return 0 before touching the database. Keying the guard on the id rather than on the update result is deliberate. The id is what the rest of the code depends on, and I am not sure a False from the update always means the close fails. This keeps SendWerkorder's contract simple: a non-zero return means the order was sent and stored, and 0 means it was not and has already been reported.

Every caller then needs its own early return when the id is 0. That covers the two jobs that call SendWerkorder before working on the cloud order, and the inline job before its UPDATE, database print and cloud print. Those callers print nothing more, since the message is already out. This matches the other jobs in this round, which also stop with a console line rather than cascading errors: StoreWebshop now returns False for an unknown id, and the portal job returns on an empty cart.

A test should drive a base object whose close returns 0. It should check three things: woh_AlvitecID stays untouched, exactly one explanatory line appears with the update result in it, and no cloud call is made. For a non-zero id, the column should be updated and the flow should continue as before.